Doc comments on the binding classes claim that ToString reflects field values only as of the last _GetDataValue call. That warning appears misleading for ToString. Readers may add needless serialization calls before logging. The comments should describe only what holds, chiefly that _HasTypeNameOf reads the backing struct directly.

In this class, ToString passes both this and __origStructValue to BindingsUtil.ConvertToString. The comment on __origStructValue and the inline comment in ToString both say the text is stale until _GetDataValue runs. Because the object itself is passed in, I think ConvertToString probably formats from the current typed fields rather than only from the backing struct. I still need to confirm that in BindingsUtil before trusting the edit. _HasTypeNameOf really does read __origStructValue directly, so its part of the warning stays.

I could instead make ToString call _GetDataValue first. I won't: if ToString is already current, that adds nothing, and it would quietly mutate the shared struct that _GetDataValue hands to callers. So this is a comment-only correction, and behaviour stays the same. The same wording recurs across many binding classes, and each one needs the same trim. A test should set a field without calling _GetDataValue and assert that ToString shows the new value.